InstallerHelper still refers to the old installation-state and activity-type names, ProductInstallationState.NotInstalled and Activtytype.Install, which no longer line up with the renamed status and activity types used elsewhere. It needs to compile against the current names without changing behaviour: samples are checked by default when the product is not installed, and only install activities become transactions.

Today the samples tree item is checked when Status.InstallationState equals ProductInstallationState.NotInstalled, or when Status.IsSamplesInstalled is true. The transaction list keeps only activities whose Type equals Activtytype.Install. The installation-state enum and the misspelled activity enum are apparently being replaced in other files, so these two comparisons have to point at the new names. I compare against InstallationStates.IsNotInstalled. I also compare activity.Type with (int)ActivityType.Install. The cast suggests Type is, or is becoming, an integer, though I still need to check how that property is declared.

Another option is to keep aliases for the old names. I prefer to update the callers directly so that only one set of names remains. Both checks must keep their meaning. I need to confirm that IsNotInstalled means the same as NotInstalled, and that ActivityType.Install has the same underlying value as the old install member. A test should pin down two things: samples are checked by default on a fresh install, and only install activities produce S1Transaction entries. Other users of the old names probably need the same update.